Charts opened from the tree misbehave in a few ways. With more than one cycle in a scenario, a chart drawn for one cycle shows the other cycle's values as soon as that cycle is selected; it should keep showing the data of the cycle it was opened for. On a host without Tahoma, running under Mono, the chart's caption strip shows no text at all; it should show the caption. A chart that is maximized and then restored should also return to its place beside the tree.

Every lookup in the chart form currently goes through CommonData.Setting.MeasParamValues. That holds the tables of whichever cycle is selected, not those of the chart's cycle. So ConstructChart, the table building and the periodic update in the other form all fetch the MeasParam of the selected cycle, and selecting another cycle silently repaints the chart with foreign values. The chart already knows its cycle: it is the first number of key_Charting. I will add a MeasParamValues property on the chart that splits the key on '_' and indexes Setting.arrMeasParamValues with that number. If the cycle is out of range, as when the cycle has been removed, it returns an empty Hashtable. The existing null check in the update loop then drops the chart instead of throwing. I prefer this to closing or rebuilding charts on every cycle switch, because the user wants side-by-side charts of different cycles to stay put. Every former Setting.MeasParamValues read in the chart form, and the one in the update loop, has to switch to the per-chart tables.

The caption problem is a layout edge case. Mono draws no text in a label no taller than its font's line. The caption is sized to the small icon height, and that 16 px is exactly the line height of Tahoma 10 in the substitute font. Making label_Caption two pixels taller, still starting at y 1, clears that threshold without moving the icons.

The test should pin all three. It renders label_Caption with DrawToBitmap and asserts that some pixel differs from its BackColor. It presses pBox_MaxMin_Click twice and expects panel_Chart.Bounds to be unchanged; whether restore already does that still needs a look. Finally it adds a second cycle, saves as scn1, gives parameter 10007 a different value in each cycle, and selects one cycle and then the other. The chart's private _series_Y must stay at the first cycle's -50.